The shared table that the response-detail export builds is hard to follow. The private holder class ScenarioResponses keeps one field, and that field has an unclear name (eEF). The name says nothing about what it holds. It is also almost identical to other short names nearby, such as eEf and eEG, which makes it easy to misread. A maintainer wants the field to have a name that says it holds response values keyed by scenario and replication. Behaviour and output should stay exactly the same.

At present, ScenarioResponses has a single public field, eEF. It is a Dictionary keyed by LookupKey, and each value is an inner Dictionary mapping a response name to a double. The export path creates this dictionary. It then loops over experiment.BX(), and for each instance it sets up a ScenarioResponseCollector and forwards that scenario's replication responses into a callback. The callback builds a LookupKey from the scenario name and the replication number. It fetches or creates the inner dictionary and stores result.Value under result.Name. Afterwards the export copies every key/value pair into a list of tuples.

The trouble is only readability. eEF differs from the collector's eEf field by a single letter's case and from the eEG reference by a single letter, so a reader can easily mix them up. I'll rename the field to ValuesByKey. That name describes the contents, and the key type already says what the key is. I considered renaming eEf and eEG in the same pass, but I'm keeping this focused on the one field. That way the change stays mechanical and easy to review.

Every use has to change along with the declaration. That means the assignment that creates the dictionary, the foreach that copies it into the tuple list, and the TryGetValue call and the indexer assignment in the callback. The class is private and sealed, so nothing outside this file should reference the field, although a quick search is still worth doing. A test should check that the exported detail rows come out the same as before. That includes the case where two scenarios share a key and their values merge into one entry.